The `ThreadSafeCommand` constructors take an integer called `delay`, but the name says neither what the number means nor its unit. Readers probably assume it postpones execution, and nothing says it is in milliseconds. Callers who pass it by name get no hint of either. I want that argument's public name to state that it is a timeout in milliseconds, with no change to how commands behave or to the default of 0 and the `isGlobal` flag.

Every constructor overload of `ThreadSafeCommand` takes `int delay = 0` next to `bool isGlobal = false`. The `Action` and `Action`-plus-`canExecute` overloads chain to the `Action<object>` overload, and it and the `Func<Task>` overload chain to the `Func<object, Task>` overload, which stores the value in the private `_delay` field. The fix is to rename that parameter to `timeoutMs` in all five overloads and pass it through each chained `this(...)` call unchanged. I keep the default at 0, and I leave `isGlobal` where it is so positional callers keep compiling. A new overload or a wrapper type would only add surface area, since the meaning and the stored value are not changing.

I leave the private field named `_delay`. Renaming it would also mean touching the logic that reads it, which I am not changing here. I still need to look at whether that logic truly treats the value as milliseconds, because the new name has to match how it is used. The real risk is source compatibility: any caller that passes `delay:` as a named argument stops compiling, so I have to search the project for that and rename those call sites. Callers that pass the value by position, or rely on the default as the view models do, are unaffected. A test should build a command through each overload with `timeoutMs:` as a named argument and check that it runs the wrapped action exactly as before.